The Alerts test helper in SqliteDatabaseTests gathers the text of every message box that the call under test shows. Each tick it rebuilds a whole new array just to append one message. It should collect messages simply and hand tests a growable collection, without the copy-per-message churn.

Alerts starts a Timer with a 200 interval. On each tick it walks Application.OpenForms and reads the private msgbox_text field through reflection. It appends each form's text to a string array and then closes that form. The append is done with Concat plus ToArray, so every message copies the whole array. This is clumsy rather than wrong. The tick handler is a closure that reassigns the captured local, which is easy to misread. I'd rather have one List<string> that the handler mutates with Add. The closure then captures a reference that never changes.

Order is kept, and one entry is still added per closed form. The return type becomes List<string>, so this needs a new using for System.Collections.Generic. Callers that index the result or check Length need a look: Length becomes Count. Existing tests should go on asserting the same messages, in the same order, for the same calls.